Taps on the board's sectors currently do nothing. Players cannot select a colonist, move it, explore, use a world's ability or settle. They also cannot place a card they are casting, pick a sector for a card's ability, or choose which colonist suffocates. The undo button has no effect either. The tutorial tests have to act out these taps by hand. The board should respond to each tap according to the state of the turn, following the game's rules for hydrogen cost, exploring and the popups. Until it does, the game cannot be played through its own interface.

The board already knows how to mark sectors. It has `ShowCells` with its colours, `ShowChangeWorldCells` and `ShowDestoryWorldCells`, and fields for `selectedActor` and `exploreCell`. Nothing reacts to a tap, though. The tutorial tests carry their own Move, Activate, Settle, Place and Suffocate helpers, described as "the board's taps, as its unwritten tap code would do them". What's missing is one entry point that takes a tapped `RectCell` and acts on `game.inputState`.

I'll write `CellTapped` as a switch over the input states, and treat `cell.highlight.enabled` as "marked". The sectors a tap may move to, explore, build on or choose are exactly the ones just highlighted, so I don't need a second list that could drift from what the player sees. Popups come first. If the "Use ability or settle" question is up, a tap on the board dismisses it and returns to the base state. Other popups that block the board make the tap do nothing.

In Playing, a tap shows the sector's card. If the sector has a ready colonist, it also selects the first one and goes to UnitSelected. In UnitSelected, a tap on a marked sector means one of two things. If a colonist has just moved, it explores that sector by flipping its face-down card. Otherwise it moves the colonist there. A tap on the colonist's own sector activates it, and anything else returns to the base state. The move costs 1 hydrogen unless `Card.GivesFreeMoves` holds for the sector being left, and the colonist stays ready. After a move I mark the unexplored neighbours whose `militaryBlock` is at most `TotalMilitary()`. If none qualify, the turn goes straight back to the base state.

Activating offers the ability when `CanActivate()` holds, and settling when `numSettled` is below `GetNumHouses()`. When both are possible, a two-button popup asks which. Settling removes the colonist, calls `DoSettleAbility` and then `CheckGameOver`. One subtle point is that an ability may itself move the game to ChooseCellForCard. So I only return to the base state after an action if the state is still UnitSelected.

ChooseCellForCard resolves the pending card on a marked sector:
- Yang'ti steps a world one place along the chain.
- Arazoa Archives reveals the face-down card.
- Stim Trial Depot readies the colonists.
- Habitat Factory adds a bonus habitat.
- Origin destroys a world for resources and leaves Open Space.

For Yang'ti, the order of worlds now sits in an inline array inside `ShowChangeWorldCells`. I'll lift that into one static array. The marking then uses every step but the last, and the change uses the index plus one, so marking and applying cannot disagree.

Suffocating removes one colonist and refunds its oxygen. It stays in that state while oxygen is still negative; otherwise it moves to EnemyTurn and the next turn. Undo only backs out of UnitSelected, or out of CastingCard when `canRewindCard` is set. I subscribe it to the undo button in the block where the cells are built, which probably runs once. Outside this file, `CardManager` needs hand-card taps and a `BuildCard(cell)` for CastingCard. Each sector's card button also needs to call `CellTapped`, which I still have to check. The tutorial tests then drive everything with taps.

Tests should cover the following:
- A blocking popup swallows a tap.
- Selecting and moving costs the right hydrogen and keeps the colonist ready.
- Only neighbours within the military limit are marked.
- A tap elsewhere abandons exploring.
- The ability, settle and question paths work, including dismissing the question by tapping the board.
- Card choices and suffocation behave as described.